The dialog box class has become hard to read and review. Its text-centering and drawing helpers are cluttered with explicit float casts where the conversion happens anyway. The close path guards itself with a double-negated condition that takes a moment to decode. The close-permission check and the centered-text helpers use long or generic local names such as dialogBoxEventArgs and vector. I want this code tidied so its intent is obvious at a glance. Dialogs must still behave exactly as before: same text placement, same fade timings, and closing still gated by the same checks.

The dialog box currently computes `center` as a `Vector2` built from `(float)(this.Width / 2)` and `(float)(this.Height / 2+12)`. The `DrawText` overloads that take an `int y` wrap it as `(float)y`. `Vector2`'s constructor takes floats, and C# converts an int to a float implicitly. So every one of these casts is noise. Removing them leaves the arithmetic unchanged: the division still happens on whatever type `Width` and `Height` are, before any conversion. If those are ints, the integer halving is kept exactly as it is now. The 12-pixel drop below the middle stays put.

The close method guards on `!(!this.Visible || this.InTransition)`. By De Morgan this is the same as `this.Visible && !this.InTransition`, and the second form reads the way the comment above it describes: act only when shown and not fading. Evaluation order and short-circuiting also match. Both forms read `Visible` first and skip `InTransition` when the box is hidden. So the "OnClose fires at most once per shown dialog" guarantee is untouched, and nothing that might have side effects gets read in a different order.

The rest is naming. In the close-permission check, `dialogBoxEventArgs` becomes `args`. It still starts with `CanClose = true` and the dialog's type, it is still passed to `OnCanClose` only when a handler is attached, and its `CanClose` is still returned. In the two `DrawCenteredText` overloads, `vector` tells the reader nothing, so I'm calling it `centered`, since it holds the result of `TextHelper.CenterText`. Only its Y is used. X still comes from `Position.X + center.X`, and the multiline variant keeps its +3 and +5 nudges.

I'm deliberately not restructuring beyond this. For example, I'm not folding the two `DrawCenteredText` overloads together or replacing the event-args object with a direct return. Either would risk subtle behaviour changes in a pass meant to be purely cosmetic. The same kind of tidying is going through neighbouring classes at the same time: redundant casts and unclear names in the pay table screen, a renamed move-state field in the win display, and clearer locals in the symbol animation clone. Keeping each file's edits mechanical keeps the whole set reviewable. Any subclass that reads `center` should still be checked to confirm it doesn't depend on a particular numeric type there, though the field's type itself isn't changing.

Verification should pin the behaviour, not the text. A test can show a dialog of known size and assert that `center` comes out at half the width and half the height plus 12. Drawing through each helper should place text at the same coordinates as before. For closing, I'd check three cases. A hidden dialog ignores a close request. A dialog still fading ignores it. A visible, settled dialog starts its 200 ms fade-out once. The close-permission check should return true when no `OnCanClose` handler is attached, and should return whatever a handler sets on `CanClose`.